When a yes/no tool has no image answer and its ToolValue is null, building the display value fails: calling Equals on the null ToolValue throws instead of showing an answer. A missing value should show as No, like an explicit "false".

Right now, when imageYesNoValue is null or empty, the code calls ToolValue.Equals(bool.FalseString, StringComparison.OrdinalIgnoreCase) to choose between Resources.No and Resources.Yes. If ToolValue is null, that call throws a NullReferenceException. A tool that was never answered therefore breaks rendering. It does not quietly show something. I want a missing value to mean "false", so it displays as No. Showing Yes would claim an answer the user never gave.

The fix is to coalesce ToolValue to bool.FalseString before the comparison. Then the existing case-insensitive check stays the single rule: "false" in any casing, or null, gives No, and anything else gives Yes. I could use the static string.Equals overload instead, but it returns false for null, which would turn null into Yes, the wrong default. An empty string still counts as Yes under this rule. I leave that as it is and only state it clearly. I'll update the comment to say that a missing value counts as "false".

Tests should cover these cases with no image answer: a null ToolValue gives No, "FALSE" gives No, "true" gives Yes. When an image answer is present, it still wins.